In TurboProfessionisti, sending invoices to the SdI runs in the background. Meanwhile the user can still switch the list between the per-file and per-client views. Doing so replaces the rows that the background send is updating, so the outcome of each invoice ("Fattura ricevuta come …") may never appear. Each invoice's result must reliably appear on its row, however the user moves around the form during a send.

Today the transmission sets invioInCorso and calls SetBusy. The worker later updates rows in lstFatture and finishes on the UI thread through ConcludiTrasmissione. The view radios radVistaFile and radVistaCliente stay live throughout. Checking one rebuilds the list, so the worker ends up writing to ListViewItems that are no longer shown, and the new rows never get their final status. I could let the view change and then re-apply the results afterwards. That is more work and more fragile. Switching views mid-send has no real value, so I'll disable both radios when the send starts and re-enable them in the completion callback. I'll do it next to invioInCorso = false and SetBusy(false, ""), before ConcludiTrasmissione. I still need to check whether SetBusy already touches these controls, so its re-enabling doesn't conflict with mine.

The existing transmission test should act like an impatient user. Inside the dialog polling predicate, while invioInCorso is true, it checks radVistaCliente if the radio is enabled. Once the send ends, every row's last subitem in lstFatture must start with "Fattura ricevuta come ". The single confirmation question and the moves into Trasmesse stay as they are. If the radios were still enabled, the view would switch and the assertion would fail.